When a source item is replaced, the projected collection disposes the old projected item even when IsDisposeProjectedItemsEnabled is false. Callers who turn that setting off because they still use those objects elsewhere find them disposed anyway. Replacement should honour the setting.

In the handler for source collection changes, the replace case loops over the old items. For each one it reads the projected item at NewStartingIndex plus the offset, overwrites that slot through SetItem with a fresh projection from createCallback, and then calls DisposeItem on the old item with no condition. The comment above it even admits the item gets disposed while IsDisposeProjectedItemsEnabled is false. So the replace path ignores the flag. It still needs a look whether DisposeItem checks the flag itself; probably it does not, or this would not happen.

The narrowest fix is to call DisposeItem only when the isDisposeProjectedItemsEnabled field is set, and to reword the comment to match. The read before SetItem has to stay, because the slot is overwritten right after. The remove and reset paths should get the same check, so that is worth a look. A test should replace an item with the flag off and check that the old item is not disposed. With the flag on, the old item should still be disposed.